There is no test that checks what the JPK_V7 declaration records when the user asks for a refund within 15 days. The saved file should carry a positive refund amount in P_54, mark the 15-day term in P_540 and leave out P_55, the other refund term. Without a test, a mix-up between these refund-term fields could slip into a filed declaration unnoticed.

The F_OB_JPK_V7 form builds the declaration XML and, on SaveIt, stores it in the Zawartosc column of tblDeklaracje. The refund-term choice comes from radio buttons such as ch540. The schema expects only the chosen term in PozycjeSzczegolowe, so a declaration that also carried P_55 next to P_540 would be inconsistent. Only a test is needed here. I drive the form through the same reflection helpers the nearby tests use, Field, Call and WithForm, rather than calling the XML builder directly, so the check follows the real save path, including UstawWersje for June 2026.

For the setup I clear tblDeklaracje and add one June sales invoice. I put 1000 in tbKwota as a surplus carried from May, which should leave an excess to refund. Then I select ch540 and save. SingleOrDefault, together with the null check, confirms exactly one declaration row was saved. If the save is blocked, I want the failure to show the message texts that WithForm collects, so I put them in the assert message. From the saved XML, the test checks three things: P_54 is above zero, P_540 is exactly "1", and there is no P_55 element at all. Checking that P_55 is absent, not merely empty, is what catches a stray term being written alongside the chosen one.